When two Redis servers share a hostname but listen on different ports, every caller gets back whichever multiplexer was created first, because the cache is keyed by hostname alone. Requests for the second port silently go to the wrong server. Each hostname and port pair should get its own shared connection.

Right now `Get` keys `m_collection` on `hostname` only. The first call for a host connects to whatever port it was given, and later calls with a different port hit `ContainsKey(hostname)` and return that cached multiplexer. The doc comment even admits that the port is ignored. The fix is to make the cache key the same "hostname:port" string I already build for the connection string. I build it once, use it for the lookup and the `Add`, and append the option suffix when calling `Connect`. I'm keeping `abortConnect=false` and the 5000 ms timeouts, and the lock still covers the whole check-and-connect, so two threads can't create two multiplexers for one key.

One edge case: "localhost" and "127.0.0.1" at the same port now produce separate entries. That is acceptable because it was already true per hostname. If anything else reads `m_collection` by hostname, it probably needs a look. A test should ask for the same host on two ports and get distinct instances, and ask for the same host and port twice and get the identical instance.